The multi-state display instrument code does not agree on what the display modes are called. Each file uses its own spelling for the same modes, and the interval code refers to conversion types that do not match how value pairs are actually delivered. The result is code that does not build against one shared mode enum, and comments that describe the wrong modes. I want every part of the instrument to use one shared set of four display modes: LED, text, LED and text, and custom. The interval setup should also key on the verbal-table conversion types, so that range items and text-only converted items are handled correctly.

In the interval file, each value pair becomes a MultiStateInterval. Today the branch depends on two conversion constants. If the type is not VTC_StateStreamAsRawNumber, the source value sets both ends of the source range. The converted range then comes either from the converted item or, under VTC_NoConversion, from the source range. In the other branch the source item is cast to ValueListItemSourceRange, and that cast throws if a plain item arrives. The same file compares Owner.DisplayMode against VDM_Custom, VDM_Led, VDM_Text and VDM_LedAndText. It does this to pick the property-grid interface and to force custom mode while loading intervals from a file.

The root problem is naming drift. The sibling files use multiStateDisplayModeLed, msdmCycling, MultiStateDisplayMessage, dsMSdispModeOnlyTextSettings and so on, all for what should be one enum. I am settling on a single MultiStateDisplayModeConstants in torneTec.Common.Automation.Enums with MultiStateDisplayModeLed, MultiStateDisplayModeText, MultiStateDisplayModeLedAndText and MultiStateDisplayModeCustom. Here that is mostly a rename: VDM_Custom becomes MultiStateDisplayModeCustom in both load-path assignments, and the three grid-type comparisons map one to one. Anything else still falls back to IPropertyGridIntervalCustom, which is the right default for custom mode.

The conversion constants need more than a rename, because the meaning changes. The branch that casts to ValueListItemSourceRange only makes sense when the source side really holds ranges, so the condition should be the verbal-table-with-ranges type, conversionTypeTabVerbRanges. Likewise, the case where the converted item only supplies message text, and the converted range mirrors the source, is a verbal table. There, Convert.ToDouble on the converted value would be wrong, so that case should key on conversionTypeTabVerb. I still need to confirm that VaVariableConversionTypeConstants defines both members under these names. I am rewriting the comments to match, since the old ones describe raw-number streams and a no-conversion case that no longer drive the logic. I considered mapping the old constants onto the new enum instead. That would keep misleading names for behaviour that is really about verbal tables, so I am not doing it.

Edge cases. The else-if after the tab-verb check is logically just an else, but I am keeping the structure as it is. Every other conversion type still reads numeric values from both items, and a non-numeric converted value there would still throw from Convert.ToDouble. The load path still switches to custom mode and unregisters intervals before parsing. If parsing fails, the old intervals stay in the list already disposed, which this rename does not touch.

Elsewhere, every consumer of the old mode names has to move to the shared enum. That includes the serialization constructor's default comment, the LED and message reader initialisers, UpdateSoundToPlay, the enabled-flag getter and setter on state items, and the two property filters that hide Default* properties per mode. One of those files also drops its old using directives. The enum values now run from 0 to 3, and DisplayMode is persisted from version 2 onward. Stored integers should probably still be checked against the new order.

A test should pin down the interval mapping for each conversion type. With conversionTypeTabVerbRanges, a range source item gives min and max from the range, and a plain item throws. With conversionTypeTabVerb, a value of 3 gives a source and converted range of 3 to 3. With any other type, the converted range comes from the converted value. Tests should also check that each of the four display modes selects the expected property-grid interface, and that loading from a file leaves DisplayMode set to custom.